Words that a level spec asks to bend never turn on the grid. Placement also looks for a cell past a word's last letter, so words that end against an edge or an occupied cell can fail. Words should turn about as many times as the spec's numTurns asks, spread evenly along the word, and placement should finish at the last letter.

Right now SpecSaysWeShouldChangeDirection only acts when spec.numTurns is greater than the word length, which is not a useful case. In that case wordLength / spec.numTurns is zero in integer division, so the modulo would throw. For any sensible turn count it returns false, and the word goes straight. I want the heuristic to apply when numTurns is positive and less than wordLength. The word splits into numTurns + 1 segments of length wordLength / (numTurns + 1), and the word turns when i reaches the last index of a segment. With that bound the segment length is at least 1, so the divisor is never zero. Integer rounding can still make the real number of turns differ from numTurns, so that needs checking.

In the placement loop, after adding each LetterPlacement, the code picks the next direction and computes newX and newY even after the final letter. That can reject a good position, or turn for no reason. Stopping once the last letter is placed fixes this. Tests should cover a numTurns of zero, a numTurns equal to or greater than the word length, a word whose last letter sits on the grid edge, and the turn count for a few lengths that do not divide evenly.